The data components report a bad value passed to SetDataValue with a bare literal result code, 28011L. The same magic number, and 2029L for "not effective" errors, is copied across many components. Nothing ties these numbers to the message keys they go with, such as Component_ErrorInvalidValue. It is easy to mistype one, and hard to search for or change them. The error codes should be referred to by a meaningful shared name, so the code and its message key stay visibly paired. Callers must still receive the same number, severity and message they get today.

In this component's SetDataValue, each listed column follows the same pattern: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. If the incoming value has the expected type, it is assigned. Otherwise the else branch builds a Result with the literal 28011L, ResultSeverity.Error, a message from LoadLocalString("Component_ErrorInvalidValue", ...) naming the field, the expected type ("System.String" or "System.DateTime") and the offending value, plus two empty strings. The number and the message key are written side by side in every branch, but only the key carries meaning. The number is a bare long that must be kept in step by hand, here and in every sibling component.

The need is readability and consistency, not behaviour. The sibling components use the same literal for the same message, and 2029L for Component_ErrorNotEffective. I want all of these sites to refer to the code through a named member of a shared result-number type, named to match the resource key. That way a reader sees at once which message the number belongs to, and a search finds every place that raises it. I name the member after the message key, Component_ErrorInvalidValue. I don't invent a separate naming scheme, because the key is already the stable identifier developers recognise.

I could add a private constant in this class. But that would leave each component with its own copy of the same number, which is the problem I am trying to remove. A shared definition used by all the components is the better fit. The other components need the same replacement in their SetDataValue branches, and in their validation paths where 2029L appears. So the edit here is one piece of a wider sweep, and I should not leave a mix of literals and named values behind.

The key edge case is the numeric value itself. Calling code or logs may match on the result number, so ResultNumber.Component_ErrorInvalidValue must still resolve to 28011. I need to confirm that in its definition rather than assume it. I also need to check how the Result constructor accepts it. If ResultNumber is an enum and the constructor takes a long, I need an implicit path or an overload, or the call will not compile. If it is a class of long constants, it drops straight in. This file uses the longer constructor with two trailing empty strings, while siblings use the shorter one. Both forms have to accept the named value.

Nothing else in these branches should move. The severity stays ResultSeverity.Error. The message key and its arguments stay exactly as they are, and the break after each case and the default fall-through to the base class are untouched. CODE's deliberate lack of auto-loading also stays as it is. I change only the first argument on each error line, so the risk is confined to the code value matching.

A test should feed each listed column a value of the wrong type, for example an integer to ADDBY or a string to EFFDATE. It should then assert that the returned Result's number equals ResultNumber.Component_ErrorInvalidValue and also equals 28011. The severity should be Error, and the message should contain the field name and the expected type. A similar check in a sibling component, for the not-effective path, would confirm that that code still equals 2029.